When a layer's coordinate system is restored from saved XML state, the unit multiplicator is not updated, so distances can be scaled by whatever value was there before. Switching from a projected (linear-unit) system to a geographic one also keeps the old multiplier. Both paths should leave the multiplicator consistent with the current Proj4.

Right now LoadFromXml writes state.Value straight into proj4 and sets isBaseParamsInited, and never touches unitMultiplicator. That field is only recomputed in the Proj4-loading method around line 222, which I take to be LoadProj4. Even that method only assigns the multiplicator when ConcreteInternal returns a LinearUnit for its Dimension. For a geographic system it leaves the previous value, and its own comment says so. Reusing a layer across systems therefore carries a stale meters-per-unit factor.

I want LoadFromXml to call LoadProj4(state.Value), so there is one path that sets proj4, the flag and the multiplicator together, instead of copying the recompute into it. Inside LoadProj4 I reset unitMultiplicator to 0.0 before reading ConcreteInternal, so a geographic system ends at 0, and I update the comment to match. Anything that reads unitMultiplicator and assumes it is non-zero probably needs a look. Tests should cover three cases: loading XML with a metric projection gives the expected MetersPerUnit, loading a geographic Proj4 after a projected one gives 0, and a freshly loaded layer matches one set up through LoadProj4 directly.